When the hero dies after being revived, walking quests are credited with the whole run's distance again. Meters walked before the previous death get counted twice. Each death should add only the meters walked since the last life began, so quest progress stays accurate.

In the hero-death branch of WaveManager, I report Mathf.FloorToInt(heroController.DistanceTravelled) to QuestManager.WalkedMeters. DistanceTravelled is probably cumulative across revives within one run. That means a second death reports the first life's meters again and inflates quest progress. The class already tracks distanceTravelledLastLife, presumably set at revive time. So the fix is to subtract it from the floored distance before calling WalkedMeters. I could reset DistanceTravelled on revive instead, but the leaderboard update right below still needs the full run distance, so I leave that value intact.

I should confirm that distanceTravelledLastLife is an int, that it is set to the floored distance when the hero revives, and that it starts at zero for a fresh run, so the first death still reports everything. A test should run two lives and check that the quest meters add up to the total distance, counted once, with no negative amount.